The configuration pages still refer to component, 802.1x state and operating-system values by their own names, which live in the other UI library's types rather than the ClientConfig enums. That forces a dependency on that library. The ClientConfig enums should accept the names the pages use, mapped to the right existing members. The pages' EAP and OS cases also need values, so the pages can drop that library.

The pages probably still build against the UI library's enums. One page sets component to CyviVia.ManagementSuite.ClientConfigUI.ComponentType.CustomFormSent, and it imports that namespace and PanelObjectInterface. The ClientConfig enums know only their own member names: ComponentType ends at None, the 802.1x enum has NONE, FUNCTION_ALLOWED and CORE_802_1X_ENABLED, and the OS enum stops at Solaris = 7. Rather than rewrite every page to the ClientConfig spellings, I'll add the page names as aliases that equal existing members. Examples are Antivirus = AntiVirus, CustomFormSent and CUSTOMDATA = CustomDataForms, RC_AgentSecure = RemoteControl, and pages with no switch of their own = None. This keeps every existing numeric value as it is. Things that really are new get fresh values: EapTypes with eapPeap = 25, and AllPlatforms = 8, winAll = 9 and WinNT = 10. Independent aliases AllPlatforms, and genericServerClientOS and DALSALOR_SERVER_CONSOLE alias WinServer.

Aliases share values, so ToString on such a value may return either name, and Enum.GetValues lists duplicates. A switch cannot have case labels for both an alias and its target. I still need to check anything that formats, persists or iterates these enums. The using lines and the fully qualified reference in the page go away. Tests should pin each alias to its intended member, and check that the original values, including None and Solaris, are unchanged.